A_Combat's cached LimbLookup sits behind a joke name, `bizkit`, and the code around it has similar throwaway names. When someone reads SetDamagePosition, they can't tell what the reference is for. The naming should say plainly that this is the limb lookup used to resolve damage positions, and behaviour must not change.

Right now A_Combat keeps a backing field `_bizkit` and a private property `bizkit`. The getter uses `??` to search the parents for a LimbLookup through Hierarchy.GetComponentInParents and caches the result, searching again only while the cached value is null. SetDamagePosition calls `bizkit.GetLimb(damagePosition)` to set currentAttackLimb. The name says nothing about the type or its role, so I'll rename the field and property to `_limbLookup` and `limbLookup`, matching the type name. I'm leaving the lazy caching alone, because turning it into an Awake-time lookup would change when the search happens.

The property is private, so the only caller should be SetDamagePosition in this class. I should still grep for any reflection or string references to `bizkit`, though probably none exist. I'm doing the same kind of cleanup elsewhere: `tit` becomes `spinAngle` in EnemyAwarenessInput, and `lileList` becomes `entitiesOfType` in EntityManager. This is a pure rename, so the check is that the project compiles and damage positions still resolve to the same limbs.